Choosing the drawing that is already active from the ribbon's open-documents menu should do nothing, and it does not. The handler is meant to return early in that case. That check never matches now that the menu passes its item rather than a plain name.

The handler gets the MdiActiveDocument and returns when there is none or when currentDoc.Name.Equals(args.Parameter). Otherwise it goes on to the DocumentCollection, probably to activate another document. The command parameter is now the RibbonMenuItem that was clicked, with the document name in its Tag. So Name.Equals compares a string with a menu item and is always false. The early return for the current document is effectively dead, and the switch logic runs even for the active drawing.

I will compare the name against the item's Tag, casting args.Parameter to RibbonMenuItem. That assumes every caller passes a menu item, which I still need to confirm. If Tag is null, Equals returns false and the code simply proceeds. Code further down that reads args.Parameter as a name also needs a look, since it would likewise need the Tag. While here, I will drop the EvnoTec.Private.Windows and EvnoTec.Windows.Data usings, which probably no longer resolve or are unused. A test should check two things: invoking the command with the item for the active document leaves everything unchanged, and an item for another open document still switches to it.